Across the scripts, calls to Instantiate still cast their result with "as GameObject", "as Segment", "as ParticleSystem" and the like. A few member accesses, such as the currency image in the shop, are also wrapped in parentheses for no reason. This is clutter left over from older Unity APIs. It makes the code noisier and hides real type mistakes. The goal is to tidy these spots without changing any behaviour.

Instantiate has generic overloads, so passing a GameObject, Segment, SegmentProp or ParticleSystem prefab already returns that type. The trailing "as" casts add nothing. They could also hide a real problem: if a field's declared type ever drifted away from the variable it is assigned to, "as" would quietly produce null at runtime instead of failing at compile time. Dropping the casts lets the compiler check the types. I would rather drop them than swap them for hard casts or explicit generic arguments, because the inferred return type is already right. In Shop_Manager, the extra parentheses around newItem.currencyImage and item.currencyImage likewise do nothing and can go.

This only holds if each prefab field (itemButton, startSegment, segments, prop, waterFX, bloodFX, Game_Manager.instance.characters) is declared with the concrete type its result is assigned to. Probably they are, but I should check each declaration. If one is a plain Object, the build will fail rather than give a silent null, which is the point. No test logic changes. A build plus a quick play-through of the shop, character selection and segment spawning should show the same objects spawned and the same "UNLOCKED" state as before.